The property setters on our view-model base classes wrap both arguments of each object.Equals dirty check in explicit (object) casts. The casts are noise that makes these setters harder to read. Please tidy them up across the view models without changing when a record is marked dirty.

Each setter calls object.Equals with the current entity value and the incoming value, both cast to object. When they differ, it writes the value and calls AddConditionalIsDirty. The casts do nothing. object.Equals takes two object parameters, so passing Units or RestrictionDate directly boxes them the same way. The decimal rule in the comment still holds: 1.0 and 1.00 compare equal and do not dirty the record. Null against null also still compares equal.

I am keeping object.Equals rather than switching to == or EqualityComparer<T>.Default. Dropping only the casts keeps the meaning identical in every setter and keeps the edit mechanical. The same pattern appears in the other ViewModelBase and Purchasing setters, including ROB, the date pairs, the flags, the ids and TotalRecords.GetValueOrDefault(), so I am cleaning those up too. Tests should show the dirty behaviour is unchanged. Setting Units from 1.0 to 1.00 should leave the record clean. Setting the same RestrictionDate again, or null over null, should leave it clean. Setting a different date should mark it dirty.